Several level mechanics misbehave. A gate or other animated object set to no fade type still fades its meshes out. When an object fades several materials, each one ends up at a different alpha. A mesh whose material was already transparent gets the wrong shader back when it fades in again. The weighted random spawner can draw a value past every weight. A cart that detaches bandages keeps stale state. These should all behave as their settings say, and the level flow tests should pin that behaviour down rather than depend on the current quirks.

Today `DoAllAnimations` in `AnimateObject` treats every fade type other than `FadeIn` as a fade out, and `None` is included. The comment there even says so. The gate scenario in the level flow test was written around that: its wall is expected to end up on "Mobile/Transparent/Diffuse Set Alpha" with `_Alpha` at or below zero, even though the gate never asks for a fade. I am narrowing the fade-out branch to `FadeOut` only, so `None` leaves alpha alone. The gate assertions then become a check that the wall still uses "Diffuse" a second later, and the scenario's comment needs to say the wall stays.

The fade loops have a second problem. Inside the per-material loop, alpha is both advanced and read back with `GetFloat`. Within one frame, each later material gets a value one step further than the one before, so a multi-material object fades unevenly and finishes early. Computing alpha once per frame and setting that same value on every material is the plain fix. The `_fadeSpeed` doc comment should say "the materials" rather than "a single material".

The shader bookkeeping also breaks. `DoFadeOut` only records a shader name in `_previousShaders` when it swaps a material to the transparent shader. Fade-in probably indexes that list by material position, so an already transparent material early in the list shifts every later entry. Recording every material's name keeps the indices aligned, and an already transparent one just gets its own name back. I could instead skip transparent materials on the way back in, but that would need a parallel record of which ones were skipped. Storing every name is simpler.

To cover this, I am pulling the cart setup out of J41 into a helper that takes a flag. With the flag set, the fade list holds a glass mesh whose material is already transparent, followed by the body's renderer. After respawn, the body must be back on "Diffuse" and the glass must still be on "Mobile/Transparent/Diffuse Set Alpha". That pins the index alignment. With the flag off, the fade list is empty. I want a second, bare cart that a bandage hits and that rolls and stops, to still become non-kinematic again within 300 frames. A cart with nothing to fade should respawn just like one that fades. In `Cart` itself, the error branches for a missing cart or wheel need to `return` after disabling instead of going on to read `_cart.rigidbody`. `_bandagesAttached` should be cleared once its bandages are detached, so a respawned cart does not hold references to them.

In `RandomSpawnObject`, the draw is `Random.Range(0, summaryValue + 1)`. With float arguments it can land above the total weight, and then the loop matches nothing. The old test comment admitted that with seed 7 the draw "can fall past every weight". The range should be `(0, summaryValue)`. Seed 7 may no longer exercise anything interesting, so I am switching to a seed whose draw lands near the top of the range, seed 12. The edge of the weights still gets exercised, and the spawned object must be a Mummy or Snake clone.

I need to check that no other prefab relied on `None` fading out. I also need to check that the wheel, rope and dust assertions in the gate scenario still hold with the new seed. They do not depend on the random draw, so they probably do.